The presentation slide-rendering path still uses the old FileKind and PptxThumbMode names: FileKind.Presentation and PptxThumbMode.Slide. They no longer line up with the names the rest of the window code now uses, so this path needs to match that naming to keep building and to keep rendering slides.

In this slide-loading routine, a presentation is recognised by `kind == FileKind.Presentation`. Before rendering, it checks that `owner._selected?.Entry` is still the same file, compares paths case-insensitively, and returns early if the file has changed. It then calls `GetThumbnailAsync(entry, 1200, PptxThumbMode.Slide, page, ct)` with a 1-based page and wraps the result in a `DecodeResult`. The other partials of `MainWindow` are moving to the newer names: `FileKind.Pptx`, `Psd`, `Svg`, `Ai`, `Pdf`, `Model3d`, `TextDocument`. The main preview path now requests slide 1 with `PptxThumbMode.Custom`. So this branch probably refers to names that no longer exist, and it would build or behave inconsistently if left as it is.

I only swap the two identifiers. I leave the selection guard, the 1200 size, the page numbering and the PDF fallback untouched. I should check in the enum definitions that `Custom` gives per-slide output for any page, not only slide 1. A test should confirm that a .pptx file, when paged to slide N, renders that slide and that its page count is kept.